On 32-bit Windows, the TM USB driver update in the setup tool copies the 32-bit EpsCe.sys but then runs the 64-bit EpsCa.exe patch, so the wrong patcher runs. Also, the 64-bit check looks at the pointer size of the running process rather than at the OS, so a 32-bit process on a 64-bit system is treated as 32-bit. The wanted outcome: each system gets the matching patch, and this 32-bit path is covered by a test.

In the 32-bit branch of the TM USB update routine, the code deletes C:\WINDOWS\system32\drivers\EpsCe.sys and copies in SETUPFILES\UPDATETMCOMUSB32\EpsCe.sys. It then starts SETUPFILES\UPDATETMCOMUSB64\EpsCa.exe with "-i -s1", which looks like a copy-paste slip, so I point it at the UPDATETMCOMUSB32 folder. Form1_Load decides cpu64bit from UIntPtr.Size == 8, which reflects the process bitness, not the OS. Environment.Is64BitOperatingSystem answers what the installer really needs to know. While I'm in these helpers, I also dispose each Process object after reading ExitCode. It's harmless, and it stops handles piling up across the several installers.

The test sets cpu64bit to false explicitly, so it doesn't depend on the machine it runs on. It builds an UPDATETMCOMUSB32 folder holding a stub EpsCe.sys and an EpsCa.exe that is a shell script made executable with chmod. Under Mono, the hardcoded C:\WINDOWS path turns into a folder named "C:" in the working directory, so the test creates that drivers folder first. It then clicks continueUsb, answers Yes, and checks that installedTmComUsb is set and that EpsCe.sys landed in the drivers folder. If the code still pointed at the 64 folder, the start would fail because no UPDATETMCOMUSB64 EpsCa.exe is created.